The input code has small readability problems. The virtual mouse update spells out `System.Math.Abs` in full while the rest of the file is terser, and the right thumbstick averaging uses a variable oddly named `thumbb`. I'd like these tidied so the code reads consistently, with gamepad and virtual mouse behaviour left exactly as it is.

In the virtual mouse update, `l2` and `r2` hold the absolute values of the left and right thumbstick components. They are multiplied with the stick vectors to give a squared-magnitude response, and the fully qualified `System.Math.Abs` calls make those lines noisy. I want to shorten them to `Math.Abs`. That only works if `Math` resolves to `System.Math` here, which needs a `using System` directive in the file and no other `Math` type or namespace visible inside `Peldeza.Engine`. I still need to check both, because if the name is shadowed the short form won't build or will bind to the wrong type.

The right-stick method's else branch adds the right sticks of `GamePadStates[0]` and `[1]` and halves the sum. `thumbb` looks like a typo, so I'll rename it to `thumb`, a purely local change. Neither edit should alter behaviour. A check that the build succeeds and that the virtual mouse still moves the same way for given stick inputs is enough.